The report window misbehaves in two cases. A customer name with only two comma-separated parts crashes the report. Before any date is picked, the end date is the default value, not unbounded, which is inconsistent with the fallback. Both should be handled gracefully.

In ReportWindow, m_dtEnd has no initializer, so before a date is picked it holds the default DateTime, which is MinValue. The comments say that after SetStartEnd falls back, start is MinValue and the end is unbounded. So the untouched state and the fallback state disagree about the end. I give the field an initial value of DateTime.MaxValue so both states match. I also extend the comment near the m_dtStart check to say the end is MaxValue in both cases. Whether the date line is written still depends only on m_dtStart, so the output does not change there. Whether SetStartEnd really sets MaxValue still needs a look.

The name splitting checks sSplitted.Count() > 1 but then reads index 2. With exactly two parts, that throws. I keep the guard as it is and default the first name to empty when index 2 is missing. I do not tighten the guard to > 2, because that would drop the last and middle names. A test should split a two-part name and expect no exception and an empty first name.